Creating a TCP/IP transmission object throws straight away when the port text is not a valid number or is out of range. The caller gets an unhandled exception from the factory instead of an ordinary failed open. Construction should always succeed, and a bad port or address should show up when the connection is attempted, reported the way other connection failures are.

Right now the constructor of SocketTCP_IPClass builds an IPEndPoint from IP and CInt(Port) and keeps it in remote. Any bad input fails right there: text that is not a number, a port outside the allowed range, or probably a Nothing address. That happens during TrasmissionFactory.GetTrasmissionObject, outside any error handling. A caller that takes the port from its command line and checks only the result of Open() and Send() never reaches its own error message. I want the constructor to store the raw values instead: the port string in remotePort and the address in remoteIP. Open() then builds the endpoint right where BeginConnect needs it.

That call sits inside Open's Try, so a bad conversion probably ends up in the existing error path, which returns False with a message. I still need to confirm the Catch turns the exception into Fail. I considered checking the port in the constructor, but that only moves the throw. A test should pass a non-numeric port and an out-of-range port, expect construction to succeed, and expect Open() to return False with ProtocolloMessage set.